In the ball machine script, every spot that adjusts the tennis ball's spin force reads and writes the ConstantForce component through redundant explicit casts of what GetComponent<ConstantForce>() already returns. This covers topspin, dropshot, lob and sidespin. The extra casts make these short read-modify-write blocks harder to read and scan, and they don't match the cleaner style being adopted across other scripts in the project. The goal is to tidy these spots so they read naturally while behaving exactly as they do now, with the same force components set in the same places.

Today the spin setup in ballMachineScript touches the ball's ConstantForce in four places. For topspin it writes topspinForceY into y. The dropshot branch writes dropshotForceZ into z, and the lob branch writes lobForceY into y. Finally, it always writes sidespinForceX into x. Each place copies the force vector, changes one component and assigns the vector back, because Vector3 is a struct and can't be edited in place through the property. Every GetComponent<ConstantForce>() call is wrapped in a (ConstantForce) cast. The generic GetComponent already returns ConstantForce, so the cast changes nothing.

The issue is noise, not behaviour. The casts make four nearly identical blocks look more involved than they are. They also hide the one pattern that does matter, which is copy, modify, assign back. The same cleanup is happening in other scripts, for example the physicsCalibrationScript lookup, the BreakableObject and unluckBreakableScreen lookups, and the UnityEngine.Object-cast null checks. This file should follow that style.

I'll only drop the casts and keep the copy-modify-assign structure and the variable names as they are. I could fold the blocks into a helper, or cache the ConstantForce once per method, which would also save repeated GetComponent calls. But that changes structure, and this is meant to be a pure readability pass. Caching is worth a separate look later. I also won't touch the spin math, such as the Mathf.Clamp bounds, the 0.06f scale factors or the lob speed formula, or the comments around it. That includes the note that sidespin is always 0 in the visible code.

As for edge cases, the result is the same type with or without the cast. If the ball has no ConstantForce, the .force access throws a null reference exception either way, so that doesn't change. I'm not comparing anything to null here, so Unity's overloaded equality operator doesn't come into it. The other files do have to think about that, but this one doesn't. Because every block writes back the full vector after changing one axis, the components set earlier in the same call are still kept. The y from topspin or lob and the z from dropshot survive when x is written last.

Nothing else in this file needs to change for this. A test should confirm that after the shot setup runs, the ball's ConstantForce.force has y = -topspin * 6.5 * 0.06 for topspin shots. For dropshots it should have z = -dropshotSpin * 0.06, and for lobs y = -0.6 * 0.06. In every case x should be sidespin * 1.9 * 0.06, and the values should match what the current code produces for the same inputs.